In the 360 video viewer, the VRButton's shopping sub-buttons (cart, heart, Facebook) do nothing. The test scene builds VRButton as a bare object, so gazing at the cart button never opens the shopping menu with its "Add to Cart" text. Playback needs this flow to work so it can be tested.

Right now the "VRButton" entry in the scene content table creates only a root object with a VRButton component and the "VRButton" tag. There are no children, and the VRButton fields CartButton, HeartButton and FaceBookButton are never assigned. Any code in VRButton that reaches for those buttons probably finds nothing. I think that is why the shopping path can't be exercised. The fix is to describe the prefab fully. I add child objects "Cart", "Heart" and "Facebook", each with a ShoppingButton, and wire them into VRButton's fields through Fields, the same way other entries in this table are built. Hand-creating the children at runtime would bypass the table, so I prefer the table.

A new playback test drives this. It opens a detail view and checks the tree for Sphere/#2/Cart, which should show a ShoppingButton with BoxCollider(off). It then gazes at Sphere/#2 for 2.5 seconds and expects the BoxCollider enabled and an "Add to Cart" OutlineTextMesh. ShoppingButton's behaviour and the menu it opens probably need changes elsewhere too.